On the GetFNode page, the paging links (首页, 上一页, 下一页, 尾页) lose the xID the page was opened with. Following any of them reloads the page without its site context, so it no longer lists that site's nodes. Paging should keep the same xID.

The page builds its four pager links as plain anchors to "?Currentpage=N". A relative query-only href replaces the whole query string. So xID, which tells the page which site's node list to show, is dropped on every page change. The page already carries the current value in HiddenXID, probably filled from the query string on load. The simplest fix is to append "&xID=" plus HiddenXID.Value to each of the four hrefs. I prefer that over switching to postback-based paging or rebuilding the links from Request.Url, because it keeps the existing link style. FManageContent has the same problem with fid, and it gets the same treatment using HiddenFID.

One edge case: if HiddenXID is empty when the links are built, the links carry an empty xID and behave no worse than today. The test should load GetFNode.aspx?xID=…, pull the href out of the 尾页 link, request that URL, and assert the node listing (for example 专题模型) still appears.